When sorting cards into slots, only the front remaining card is offered to the Validator. If it is rejected, the slot stays empty even when a later card would have been accepted. Each slot should take the first remaining card the Validator accepts, so valid cards aren't skipped.

Right now, for each slot `i`, the code checks only `cards[0]` against `events.Validator`. If it passes, it goes into `ordered[i]`, `OnCardAdded` fires and the card is removed. If it fails, the slot stays -1 and that same front card blocks the next slot too. One rejected card at the head can leave every later slot empty, even though other cards in the list would be valid there. The fix is to scan `cards` in order, take the first one the Validator accepts, call `OnCardAdded`, remove it at its own index with `RemoveAt(c)`, and break.

Removing at `c` and breaking right away keeps the loop index valid. When `events` is null, the first card is still taken, so that path acts as before. If no card passes, the slot stays -1 as it does today. A test should cover two cases: a rejected head card with an accepted later card (the later one fills the slot and the rejected one stays for later slots), and that original list order is kept among accepted cards.